The consumed-usage text on bundle items truncates data usage to whole units. For example, 6.25 GB used shows as "6", while FNF usage correctly keeps two decimals. The check still refers to the INTERNET service type, which no longer matches what the service layer sends. Data items should show their consumed amount rounded to two decimals again.

ConsumedText returns "0" when ValidTotalAmount is false. Otherwise it keeps two decimals through Math.Round only when Type is ServiceType.INTERNET or ServiceType.FNF, and casts to int for every other type. The usage code elsewhere now filters data bars on ServiceType.DATA and ADDITIONAL_DATA, and bundle types have moved to names like BundleType.MAIN. So data items probably arrive as DATA, fall into the int branch, and lose their fraction. The fix is to compare against ServiceType.DATA and to update the doc comment so its example says DATA. I am leaving ADDITIONAL_DATA out of the rounding branch for now. Whether it should also keep decimals is an open question, and whether INTERNET still exists in the enum needs a look.

A test should pin down the documented cases. A total of "10" with "3.75" remaining gives "6.25" for DATA and FNF and "6" for voice, and an unparseable quota gives "0".